The planned-menu tests against the Placa database give different results depending on the day they run. When real holidays in the dianolaborable calendar fall near today, the planned menus skip those days and stop landing Monday to Friday as the tests expect. The tests should pass on any date, and the calendar data must be left as it was afterwards.

The Catalogos setup inserts test regimes, feeding times and other catalog rows, and BorraCatalogos deletes them again. Neither one touches dianolaborable. The menu planning probably reads that table to skip non-working days, so any holiday near the current date shifts the generated menus off the Monday-to-Friday pattern the assertions rely on. That makes the tests flaky across the calendar. I would rather not delete the holidays, because restoring them means saving the rows somewhere first. Instead I move each FechaProgramada within a window of current_date - 28 to current_date + 56 forward by 1000 years, and BorraCatalogos moves back anything dated on or after '3000-01-01'.

Edge cases need care. The window has to cover every date the tests plan. The restore assumes no real holiday is already dated at or after the year 3000, and that a date shifted forward lands past 3000-01-01, which holds for current dates. If setup runs twice without cleanup in between, rows still move by only 1000 years, because moved rows fall outside the window, so a single restore brings them back. A test should confirm that menus planned across a known holiday still fall on weekdays, and that the calendar rows match the originals after cleanup.